When saving a payment fails after the student's invoice has already been credited, the error dialog still offers Retry. Retrying runs the whole save again and credits the invoice a second time, which corrupts Paid and Closing_Bal. Once the invoice has been updated, the failure should be reported with no retry offered.

Insert_Payment wraps the entire save in one try. Inside it, cmdUpdt updates payment_invoice, and the payments history row is inserted only when exactly one row matched. Any exception falls into the catch, which shows a RetryCancel box. On Retry, the method calls itself from the start, so the transaction id is regenerated and any staged rows are applied again. That is harmless if the failure came before the invoice update. It is wrong if the update already ran, for example when the payments insert throws. The retry then runs cmdUpdt again and the invoice is credited twice.

I'll keep a local flag, declared before the try so the catch can read it. It is set once cmdUpdt reports more than zero affected rows, and that check has to cover multi-row matches too, not only the exactly-one case. The catch then shows only OK when the flag is set, and RetryCancel otherwise. Making the retry idempotent would mean reworking the whole flow, so I'm not taking that route.

A test should use a trigger that refuses the payments insert. It should check that the dialog shows OK and that Paid and Closing_Bal reflect a single credit.